Right now the no-ads pop-up opens at every launch, even on a fresh install before the player has raced once. The first thing a new player has to do is dismiss an ad offer, and every menu path starts with that extra tap. The offer should appear at launch only once something has been played, and then show its tries count and price and close by itself as before. A track started directly should also use the first language, and settings changed in the options panel should survive quitting without pressing Back.

At launch the menu opens the no-ads pop-up every time. That is why every journey in the menu tests starts with "press NoThanks", and why one test waits 2.2 seconds for the pop-up to close by itself. The purchase tests even relied on it: their first buy went through BuyNoAds on that launch pop-up, so the store's request list began with "noads". For a new player this is the wrong first screen. An ad-removal offer means nothing before a single race has run.

So the launch decision needs a condition: has the player played yet? The signal should probably be saved progress, so it survives a relaunch, rather than anything kept in the session. The seeded test shows the shape I expect. With nothing played, "show NoAdsPopup" reports off straight away, with no wait, and the pop-up camera stays disabled. After the player has gone through chapter 1 and relaunched, the pop-up is on at (0.0, 0.0, -200.0). Its tries text is Locale.AdInXTries formatted with 5, the price reads $1.99, and it is off again after 2.2 seconds. I'll keep the auto-close and the existing content; only the "should it open" check is new. I could instead show it on return from a first race, but that would change a different flow, and the existing post-race NoThanks steps in RaceFirstTwo should stay as they are.

One thing breaks once the pop-up can stay inactive at launch. MenuTrackScrollList fills its top panel's input objects with the pop-up's button through GetComponentInChildren<Button>(). That call skips inactive children, so it would return null and throw. It has to include inactive objects. I'll check the other places that reach into NoAdsPopup for the same assumption.

Every test that began with "press NoThanks" now has to drop that step: the menu tests, ProgressTests.ToChapter1, RaceTests' race helper, RaceFirstTwo, and the garage tests. The purchase test loses its launch-time BuyNoAds attempt, and its expected request list no longer starts with "noads". PanelStackStaysBalancedOnBack is a good check that keyboard Submit/Cancel navigation still starts on the main panel when no pop-up is holding focus.

Two related problems are in the same area. First, a track started on its own, such as Play(2), doesn't go through the menu's language pick. Under the invariant culture it should still choose the first language. Main's start info should read "打破时间！" and the loading cover's text "加载中", which means Main's texts and the HUD need to pick the language up too, probably wherever they first read it. Second, the settings test used to press Back before relaunching, and the save happened there. Quitting with the options open should save too, because disabling the panel should trigger the save, not only closing it.

The tests should pin down several things. There is no pop-up on a fresh launch. The pop-up appears with its tries and price on a later launch and closes by itself. The fresh-launch case logs no errors. Volumes and toggles persist after a relaunch made straight from the open options. The direct-track launch shows localized start and loading texts.